A thumbnail address handed out by GetThumbnailForDocument has to keep working once the cache has dropped the image. Today the test preview provider has no stored thumbnail for any page, so this recovery path cannot be exercised. The fake should store a thumbnail for the first page, so a test can check that resolving the address returns those stored bytes.

Right now the fake preview inside IndexedPreviewProvider returns null from GetPageThumbnail for every page, and SetPageThumbnail does nothing. Any code that tries to recover a thumbnail from the preview's stored data gets nothing back, so a test of the "cache dropped it" path would fail or pass for the wrong reason. I want the fake to hold a known byte array for page 0 and return null for every other page. That models a document that has a saved thumbnail only for its first page. I'll expose the array as a public static field next to Pages, so a test can compare against the same instance instead of a hard-coded copy.

The bytes only need to be recognizable; four bytes are enough. I'm leaving SetPageThumbnail as a no-op, so the read comes from the stored bytes and not from anything written back. The test should take the address from GetThumbnailForDocument, strip the resources prefix, URL-decode it, and check that GetResource returns exactly the stored array.